The setter that loads a movie for the selected item is hard to read. Every list and observable collection is spelled with its full System.Collections namespace, which makes the lines long and hides what the code does. A comment about the final false argument to the DAL load call also sits above an unrelated line, where it misleads readers. I want this code tidied so it reads cleanly and the comment sits next to the call it explains. The behaviour must stay exactly the same: loaded lists are copied into new collections, and a failed load leaves the movie with empty element lists.

Right now the setter gets the MovieLibraryDAL instance, creates three lists for videos, musics and graphics, and calls LoadMovie with the item's name, several ref arguments and a final false. On success it copies each list into a new observable collection so the movie never holds the DAL's own list instances. On failure it gives m_movie three fresh, empty observable collections, so nothing from the previous movie plays under the new item. All of this works. The trouble is that every generic list and observable collection is written with its full namespace, System.Collections.Generic or System.Collections.ObjectModel, so the lines are long and the logic is buried.

There is also a comment problem. The note that the final argument false is passed as is to the DAL load call sits just above the GetInstance call, which has no arguments at all. It plainly describes the LoadMovie call, so it belongs with the comment that already explains how the movie is looked up by item name and what happens if the load fails.

The clean fix is to add using directives for System.Collections.Generic and System.Collections.ObjectModel at the top of the file and shorten every qualified name in this block to List and ObservableCollection. I could leave the qualified names and only wrap lines, or use var, but the usings match the file's existing style of importing namespaces such as System and System.Windows, and explicit types keep the declare-then-assign pattern intact. I will not touch the copy loops, the null initialisations or the branch structure. The intent is readability, not a rewrite.

The main risk is name clashes. Once both namespaces are imported, an unqualified List or ObservableCollection has to resolve uniquely. I still need to check that nothing in Calvirel.BrabeLor.MovieEngine, the PreviewEngine namespace or the other imports defines a type with either name. If one does, the compiler will report an ambiguous reference and I will have to keep qualified names or add an alias. I also want to look through the rest of this file for other fully qualified collection names and shorten them in the same way so the file is consistent. Nothing outside this file needs to change.

Since behaviour does not change, a test should lock in what this setter promises. After a successful load, the movie's Videos, Musics and Graphics must hold the loaded elements in order and must not be the same instances as the lists handed to the DAL. After a failed load, all three must be new, empty collections, so nothing from a previously set item remains. If these tests pass before and after the cleanup, the cleanup has not changed behaviour.